The launch-pipe setup and the small local HTTP responder in OnlineGame carry needless noise: a throwaway alias for the pipe and fully qualified type names where short names would do. Tidy them so the code reads more cleanly, with behaviour left exactly as it is.

Right after activePipe is built as a NamedPipeServerStream, it is copied into a local named server, and that local is passed straight to StartLaunchReceiver. The alias adds nothing. activePipe is evaluated as the argument at call time, so passing it directly hands StartLaunchReceiver the same instance. I still need to check the rest of the delegate body for any use of server. If one exists, it has to keep a stable reference, and removing the alias would break the build or change which pipe it sees.

In the responder, the catch names System.IO.IOException and Respond takes a System.Net.Sockets.NetworkStream. Shortening them to IOException and NetworkStream only compiles if System.IO and System.Net.Sockets are already imported in this file. That is probable, since pipe and socket types are used bare nearby, but I'll confirm it. I also need to make sure no other IOException or NetworkStream makes the short names ambiguous. There is no behaviour to test. A clean build is the check.